Two test classes, the match-log tests and the play tests, each carry their own copy of the loop that plays a practice match to its result. That loop plays each turn the way a player would: it drags an affordable card onto a free cell, then taps the phase button. The copies can drift apart, and any new test that needs a finished match would have to copy it again. There should be one shared way for game tests to play the on-screen match to its end, which also reports how many turns it took.

Today MatchLogTests and PlayTests repeat the same loop. It runs at most 40 turns and stops once the screen contains "/Exit". Each turn it reads the mana and the free cells from "show", picks the first card whose mana cost fits, drags it, then taps Canvas/FaseButton and shows again. The only difference is that PlayTests keeps the turn count for its check that the match lasted more than two turns. I'll move the loop into the GameTest base class as a protected static helper built on Play. It returns the last screen and gives the turn count through an out parameter, so both callers keep what they need without a small result type.

The base class probably lacks the Regex and Linq usings, so I'll fully qualify System.Text.RegularExpressions and call Enumerable.FirstOrDefault as a static method. That avoids touching the file's imports. The behaviour has to stay identical: the helper starts from an empty screen, and the counter goes up even on the turn that reaches the result. The existing assertions, including turn > 2 and the Exit button check, are what pin this down. Both callers then shrink to a single call.